In TalkPanel, showVipLook and showLook each build a local Vector3 named opens, use it once in the SpringPanel.Begin call, and never touch it again. The variable is clutter. Tidy the two methods so they read more directly, while scrolling to exactly the same positions at the same strength as today.

Right now showVipLook builds a Vector3 at (-670, -56, 0) and showLook builds one at (0, -56, 0). Each stores it in a local called opens and passes it straight to SpringPanel.Begin, along with the parent GameObject of gridLook and a strength of 8. Nothing else reads opens, so the local only adds a line and a name that says little. I will pass the new Vector3 inline as the second argument.

I considered pulling the two positions into shared fields or constants. Each value is used only once, though, so that would spread the meaning across the class for no real gain. Inline arguments keep each target right next to its call. The behaviour must stay identical: the same target object, the same coordinates and the same strength of 8. A quick manual check that both look panels still spring to the same spots is enough. No other code needs to change.